The MonoBehaviour scripts access inherited members through redundant qualifiers. They write base.transform, base.gameObject and this.field, and some carry empty explicit constructors. This noise makes the scripts harder to read and review. They should read like ordinary Unity C#, and behaviour must not change.

In Barrier, Awake collects child objects by iterating base.transform. The distance check reads base.transform.position.z and calls base.gameObject.SetActive(false). The check fires once the barrier falls a tenth of segmentLength behind the camera. None of these classes override transform or gameObject, so as far as I can tell the base qualifier changes nothing. ScoreFade is similar: it prefixes every field with this, qualifies GetComponent with base, and has an empty public constructor. I can drop that constructor because the compiler supplies an identical parameterless one.

I'm applying the same mechanical cleanup across Barrier, DisableOnStart, ScoreFade, DecorHandler, ActivateRandomChild and probably other scripts. I'm only stripping qualifiers and empty constructors, with no logic edits. The one thing to check is that no local or parameter shadows a field. Where one does, dropping this would silently rebind the name. For the ones I'm editing I don't see that happening, but the rest still need a look. Tests should pin down unchanged behaviour, for example the Barrier deactivation threshold and the ScoreFade timing.